The profile screen has no test that covers its badges or its driver-kind buttons. Two behaviours should be pinned down. Tapping the tier 1 badge should show a popup that names the badge and says how it is earned. Tapping a driver kind the player doesn't own, such as Wolfpack, should offer to buy one, and accepting should close the profile and land the player on the market's drivers.

The profile screen test class already drives the screen through OpenProfile and clicks, for example on the friend button found under top, after which it checks the player list. Nothing yet checks the badge buttons or the driver-kind buttons, which are labelled J13/J27 in the comments. I want a test that does what a player does: click the child named "Tier1Badge" on the profile. It should find the OkmessageButton that appears and check that its title is "Tier 1 Badge" and its message is "Buy all the cars from tier 1". Then it dismisses the popup with its button so that the next popup stands alone.

Next it clicks "Wolfpack". The default profile probably has no Wolfpack driver, so a messageTowButtons popup should ask "You don't have _tWolfpackt_ drivers, Do you want to buy one?". The markup in that text is odd, but I'll assert it exactly as it is produced. Clicking button1 ("Yes") should destroy the popup and deactivate the profile gameObject. It should also leave the MarketTabManager's DriverPanel active in the hierarchy under TelvabexGUI.MainGui.Market. That check confirms the market really opened on its drivers tab, not just some panel. A separate test reaches the owned case by opening the Sniper button from the garage, so this test only needs the not-owned path.